When the software-setup file comes from an older version and has no S3Preamp entry, loading stops at that point. Every setting read after it, such as the 20 dB attenuator and the checkboxes, silently falls back to defaults. Older files should load fully, and only the missing keys should keep their defaults.

Right now the loader reads each setting from xs_FDMSW2SwSetup_SN.Settings. Most of these reads have their own try/catch, for example S3Att and Att20DBF0. The S3Preamp read has no guard. If the key is missing, the indexer throws, the outer catch takes over, and nothing after it runs. So UI_Att20DB, checkBoxATT and the rest keep their defaults even when the file holds values for them. The fix is to wrap the S3Preamp read in the same per-key try/empty-catch pattern the neighbouring lines use. If the key is missing, S3PreampStateWhenEnable keeps whatever value it had before, and loading goes on. I keep to the existing per-key style instead of changing the Settings lookup itself, which other readers probably rely on throwing.

A test should write a setup file that holds only one unrelated key, then open and save the setup. It should check that the values set afterwards survive the round trip and that no message box appears. That covers every key being absent, not just S3Preamp. The offline save of ServerConfigId is handled separately, so an empty configuration list does not store -1.